A part added with "New Part" on Farm Data is saved, but it never shows up on later farm screens such as Farm Transaction. Those screens can't find it, so a new part can't be used anywhere past the screen it was created on. New parts should appear on those screens too.

Right now the save handler takes max(serial) from the part table, adds one, and inserts the part row with that serial. Nothing else is written. The farm screens past Farm Data list parts as type-201 records, and partobj files objects under that record's code. A part that exists only in the part table is therefore invisible to them. The fix is to create the type-201 record first with Item.SaveNew, passing the type code for "201", the description, and "enterprise". Its returned serial then goes into the part insert, so both rows share one key. Keeping the separate max+1 counter would let the two numbering sequences drift apart.

It still needs checking that Item.SaveNew returns the serial as a string usable directly in the SQL. It also needs checking whether anything else inserts into part on its own. The test should add a part through partd, then open Farm Transaction and find that serial among the Cpart items.